Starting an FDM slice does not reliably block a second start. During the early placement and wipe-tower phase the window still looks idle, so a second slice can be launched on top of the first. If the user cancels that tower step, or the outer slicing code fails, the state can also be left half set. And when a single ACE slot is chosen but no slot value is actually present, the step that maps every path to that slot still runs. The window should count as busy from the moment a valid slice starts, always return to idle on cancel or failure, and skip slot mapping when there is no slot.

After the method rejects more than one source object, it goes straight into placement. It either reuses a saved placement label or computes a wipe-tower layout with a progress dialog and cancellation. The inner slicing block has a finally that sets done = true and busy = false. Nothing sets busy at the start of the method, so the tower phase runs while busy is still false. That opens a window for re-entrant slicing. It probably also leaves other UI that reads busy showing the wrong state.

I want to set busy = true right after the multi-object guard. That way every path that does real work is covered, and the rejection message does not flip the flag. Once the flag is set that early, each early exit has to clear it. The tower OperationCanceledException handler returns null directly and never reaches the inner finally. It needs to set done = true and busy = false before it closes the dialog, matching what the finally does. The two other tower catch blocks only close the dialog, write a note and fall through, so they still reach the later code and need no change. The outer catch around the whole slice also returns null without passing the inner finally, so it needs busy = false as well. I am not moving everything under one big try/finally. The inner finally already owns the slicing dialog's lifetime, and a wider finally would mix the two dialogs' cleanup. I should still check whether any other return between the guard and the inner try skips these resets.

Separately, the ACE step checks singleAce but not aceSlot. It then reads the slot to split it into an ACE unit and a position within groups of four. A null slot there would probably throw or map the paths wrongly. Adding aceSlot is not null to the condition skips the mapping in that case.

Tests should pin down four things. busy is true during tower placement. It is false after cancelling the tower step and after an exception in the outer block. It is unchanged when more than one object is rejected. With singleAce set and no slot, slicing finishes without the slot-mapping progress step.